In the incoming dispatch (irsaliye) UBL parser, the local variable that holds each line's ID is called `number2`. That name says nothing about what it holds. It also sits next to the document-level `number`, so a reader can easily take it for a second document number. The variable should get a name that says it is the line number. Parsing behaviour must not change at all: the same checks, the same error messages and the same line records. The point is that people reviewing the UBL validation rules can read the line loop without having to trace what the variable means.

In the loop over dispatch lines, the code reads the cbc ID text into `number2`. It throws "UBL kalem numarası boş veya tekrarlı." when the text is empty or when the `seen` set already holds it, which is an ordinal uniqueness check. Later the same value is passed as the first argument when each line record is built. The document-level `number` is a separate value that is passed into the final result. The trailing "2" is unclear and invites confusion between the two. The fix is a straight rename to `lineNumber`. I am choosing a rename over reusing or restructuring anything because only the name is the problem. The other files getting the same treatment, such as `days2` becoming `differenceDays` and `rate2` becoming `realizationRate`, point to this being pure naming cleanup.

Every use is within these few lines: the declaration, the emptiness and uniqueness check, and the constructor argument. The unit fallback still reads `line.Element(cbc + "ID")` directly for its unitCode attribute. That is a separate lookup and it stays as it is. I need to make sure the new name does not shadow or collide with anything else in the method. `number` is already taken, which is why I'm not using plain `number`, so `lineNumber` looks free, though I should confirm there is no field or parameter with that name.

Nothing else has to change. Tests should already cover that an empty or duplicate line ID throws the message above, that a 5001st line throws the limit message, and that line records carry the ID as their first field. Those tests should pass unchanged after the rename, and rerunning them is enough to confirm the behaviour is the same.